The NaviViewer code is hard to read in places. Some variables are only used on the next line, some names are unclear (StartWith, setcs, MsgPeg), and some enum values are set by parsing strings. There is also a leftover "#region 1/2" marker in the replay handler. The doc comment on tmiDeviation_Click says opened is never reset, which may no longer be true. I want a tidy-up pass that makes the code and its comments clearer. Nothing the application sends to the receiver or writes to disk should change.

In this form, btnLogPortBaudrate_Click and btnDump_Click each build a String str and then pass it to comport.Write. button3's handler copies saveFileDialog1.FileName into fileName and then opens a StreamWriter on it in append mode. None of these temporaries does any work, so I write each value straight into the call. The "#region 1/2" markers in button2_Click only fold a block of resets and have no clear meaning, so I drop them. The body stays the same: the satellite lists are cleared, getNMEAFlag is set, mainNMEA is reset, DataArray is cleared and deviationForm.TClear() is called.

The comment above tmiDeviation_Click claims that opened is never reset. The window is shown only while !opened. Before I rewrite the comment to say that closing the window resets opened, I still need to check where the deviation form's close path clears the flag, so the new wording matches what really happens. The same pass covers the other files. StartWith becomes StartsWith at every call site, setcs becomes SetChecksum, and I pass dataToWrite.Length there instead of the literal 10, which is the same value for that array. MsgPeg becomes rxmPoll. The Enum.Parse calls become StopBits.One and Parity.None. Any callers of the renamed UBX helpers in files I have not opened also need updating, or the build breaks.

This is meant to change no behaviour, so a test should check that the exact bytes written to comport stay the same: "$LOGPORT," followed by the combo text and "\r\n", and "$DUMPLOG\r\n". It should also check that the log writer still opens the chosen file for appending.